When an order is validated with an empty Market Lot, the "Market Lot cannot be empty" error is recorded, but the quantity check and the disclosed-quantity lot-multiple check then throw. The exception escapes through the catch instead of leaving the user a clean validation error. Validation should report only the empty-lot message and continue normally.

Right now an empty MarketLot adds an error through AddError. The code then goes straight on to compute Quantity modulo Convert.ToInt32(MarketLot). Convert.ToInt32 on an empty string throws, so control leaves through the catch below, and the existing comment says exactly that. The disclosed-quantity block further down does the same thing with DiscQty. Both checks need to skip the lot-multiple test when MarketLot is empty. The simplest fix is to short-circuit each condition on MarketLot.Length != 0. Wrapping the conversion in its own try/catch or switching to TryParse would also work, but the emptiness check is already in place and stays local.

Non-numeric lot strings would still throw. That is out of scope. The existing 999999999 and empty-TokenNo skips should stay as they are. I'll update the comment so it describes the new flow. A test should validate an order with MarketLot "" and assert two things: only the empty-lot error is recorded, and nothing surfaces from the catch. The same should hold for a nonzero DiscQty.